The generated wrapper marshalling code has redundant casts. It casts the managed argument to IImplementable before reading Implementation, and it casts pointers that are already the right type, for example in unmanagedMAXNodeClass. This noise makes the wrappers harder to read and review. The marshalling code should lose these redundant casts while behaving exactly the same.

In MAXNodeClass, the static marshalling helper takes a non-null managed argument and casts it to global::Autodesk.Max.IImplementable. It reads Implementation from that, casts the result to IUnmanagedContainerMAXNodeClass and calls unmanagedMAXNodeClass(). The inner cast is probably redundant, because the parameter's interface type most likely already exposes Implementation by inheriting IImplementable. I need to confirm that in the interface declarations before I drop it, or the code will not compile. The same goes for unmanagedMAXNodeClass itself. It casts @unmanaged() to global::MAXNodeClass*, and that is only a no-op if @unmanaged() already returns that pointer type. I need to check that too.

I keep the cast to IUnmanagedContainerMAXNodeClass. It is the one that actually narrows the type, and the comment about InvalidCastException still describes it. The same cleanup applies across many sibling wrappers (Light, PathName, ModContext and others), so I apply it consistently. A test should confirm that a wrapped node round-trips to the same native pointer and that null still maps to null.